In the UDP discovery receive loop, the local names mislead anyone reading the parsing code. The variable holding the offset where the "MP4200FOUND" marker was found is called `len`, even though it is a position and not a length. The string holding the marker is called `appendStr`, although it is the header being searched for. Next to real lengths such as `recvLen` and `dataLen`, this makes the offset arithmetic hard to check. The names should say what the values are, and behaviour must stay exactly the same.

The loop receives a datagram into `recvBuf` and, if it is at least 33 bytes, turns the marker string into `headBuf`. It then calls `IndexOfBytes` to find where the marker starts. That result is stored in `len`, and every later offset depends on it: the MAC copy at `len + headBuf.Length`, the little-endian length at `+6` and `+7`, and the bounds check `len + headBuf.Length + 8 <= recvLen`. The method also has `recvLen` and `recvData.dataLen`, so the reader keeps three "length" values in mind while one of them is really an index. That makes it easy to misread the bounds check as a length comparison. The marker string is called `appendStr`, which suggests something added to the data, when it is really the header being looked for.

I am renaming `len` to `headPos` and `appendStr` to `headStr`. That matches the existing `headBuf` and the "find head" comment, so the three header-related names line up. A bigger cleanup, such as pulling the offset math into a helper or adding a named constant for the 8 trailing bytes, is tempting, but it would mix behaviour-neutral renaming with structural change and make this harder to check. I am keeping this to a pure rename. Every use inside the block must change, including the `-1` sentinel check, the bounds check, the `Array.Copy` source offset, the `pos` setup and both `dataLen` byte reads. A missed one would either fail to compile or, if some outer `len` were in scope, silently point at the wrong value. The later field parsing, which goes on from `pos`, probably needs a quick look to confirm nothing else refers to the old names.

Behaviour should not change at all. A test feeding a datagram with the marker at a nonzero offset, a valid MAC and the 0x0F 0x00 length should give the same MAC string and `dataLen` of 15 as before. A truncated datagram should still be dropped.